The Crystal export tests only check that untracked POs get their tracking field filled. Nothing checks that rows a tracked report exports end up marked as done afterward. That is the guarantee that stops the same POs from being exported again on the next run. We want a test in which a vendor's tracked POs are exported by email and then all carry the "done" value in PO.Type.

Right now the existing test builds its report inline through ReportFiles.Crystal with only a tracking formula on {PO.Type} and a vendor selection. It then asserts that no TRK PO is left with a null Type and that the OTHER vendor's PO 90603 is untouched. That pins down which rows get touched, but not the value they hold after CmCrystal.ExportReportRequest finishes. I want a second test that adds two POs for vendor DONE, exports with PrintCode.CrxEmail, and asserts that both have Type = 1. The assertion is scoped to the vendor, so other tests' data does not interfere.

Both tests need the same kind of report, so I'll pull report building into a static helper that takes the vendor. Copying the markup would let the two tests drift apart. The helper writes a full .rpt through ReportFiles.Write. It declares the PO table with PONumber, Vendor and a numeric Type field, adds the tracking formula and selection, and includes one data row. That row's Type value is deliberately 2, not 1. If the export merely copied the report's saved data back, the new test would see 2 and fail, so it really checks the done-marking. I still need to confirm that ReportFiles.Write produces a file CmCrystal accepts in the same way as the Crystal helper's output. Once it does, the first test can switch to the helper with its assertions unchanged.